Editing a report procedure does not handle its display number correctly. The display order the user sets probably does not end up on the right column, and the update may not match the intended row. Separately, when a multi-step save fails and is rolled back, the method reports the number of rows it had processed before the error, so callers read a non-zero count as partial success when nothing was actually kept. Edits should save the display number correctly, and any rolled-back save should report 0.

The update for a report procedure builds an array of OracleParameter objects, with :displayno placed last, after :RptProcedureID and :OPTimeStamp. ODP.NET probably binds by position here, since nothing sets BindByName. If so, the order of the array has to match the order of the placeholders in the SQL text. The statement probably sets displayno together with the other columns, after UpdateUserID, and uses RptProcedureID and OPTimeStamp in the WHERE clause. With displayno at the end, every value from that point on shifts by one slot. I'll move :displayno to sit right after :UpdateUserID. I'll check the sbSql text to confirm that order. Turning on BindByName is the other fix the code points to, but it changes how binding works for the whole command. Matching the existing style by order is the smaller change.

In the later catch block, the transaction is rolled back, but the method returns iResult, which is the count reached before the failure. That number describes work that no longer exists. I'll return 0 and update the comment to match. AddRptProcedure has the same catch pattern, so it should reset its count to 0 before rolling back. That keeps the two save paths consistent, and callers can treat 0 as "nothing saved".

A test should call AddRptProcedure with a DataSet that holds only the procedures table. That input should fail partway through and return exactly 0. The normal two-table call should still return 4. The test should also read the saved header back to confirm that the data round-trips.